Typing a negative delay such as -12.5 into a delay box whose range is 0 and up ends up as 2.5 instead of 0. The box should land on the range limit, show that value, and send it to the device. A test should cover this.

Right now BaseText_TextChanged parses the text and clamps it on every keystroke. It clamps only when more digits cannot bring the number back into range: above the maximum and not negative, or below the minimum and not positive. When it clamps, it rewrites the text before the unit and puts the caret back where it was. With min 0, typing "-1" clamps straight to 0, and the digits that follow run on after it, so "-12.5" ends as "2.5". My fix is to leave the text as typed while the user is typing and to clamp in Validated, where the value is stored anyway. Clamping per key can't be saved, because the number is still half-typed at that point.

In Validated I start num as NaN rather than 0, so that text which is not a number can be told apart from a real 0. If clamping leaves _value unchanged, which happens when the value is already 0 and the typed number is out of range, the box would go on showing "-12.5". So when num differs from GetSwitchValue(_value), I refill the text with FormatShown. In the test, I type 5 first and then -12.5. I then check that the text reads 0 and that the device's delay time reads back 0, using ReadBack on the In2 delay.